The XML settings helper class is hard to read and maintain. Its locals have generic names like `str`, `xmlElement1`, `item` and `current`, which say nothing about what they hold. The root element name "configuration" and the attribute name "valore" are typed as string literals in several methods, so a typo in one place would quietly break reads or writes. I'd like the class tidied up so each name says what it holds and the two XML names live in one place. Behaviour and the on-disk file format must stay exactly as they are, so existing settings files keep loading.

The class keeps an `XmlDocument` backed by `m_FileName`. When the file is missing, it creates the directory and writes a document with an XML declaration and a single root element. `LeggiValoreConfig` finds that root with `TrovaNodo`, finds the child named after the key, and returns its "valore" attribute, or an empty string if the child is absent. `SalvaConfig` does the same lookup. It either updates the attribute or creates a new child element carrying it, and then makes a backup when `m_CreaBackup` is set. `CreaBackup` deletes and recopies a ".bak" file. `TrovaNodo` walks the child nodes and returns the first one whose name matches exactly.

Nothing here is functionally broken. The problem is readability and fragility. The literal "configuration" appears in three methods and "valore" in three places, so the names that define the file format are scattered. The locals also read like placeholders. `xmlElement` against `xmlElement1` is especially confusing when one is the section and the other is the key node.

I'll pull the two XML names into class-level constants, `ConfigSectionName` and `ValueAttributeName`. They have to be declared with exactly the current values, "configuration" and "valore", because any other value would orphan every settings file already on disk. I'm keeping them as constants rather than constructor parameters or settable properties. Nothing needs to vary them, and making them configurable would only create a way to read a file with the wrong names. The locals get Italian names to match the method names: `valore`, `sezione`, `nodo`, `fileBak`, `trovato` and `figlio`. I'm not changing the enumerator loop or the `Operators.CompareString` comparison in `TrovaNodo`. Rewriting the search would be a behavioural change, and it doesn't belong in a rename.

Edge cases stay as they are. The missing-key path still returns an empty string on read and still creates the node on write. Name matching stays case-sensitive, because the comparison flag is left at false. If the root section were missing, `TrovaNodo` would be handed a null node exactly as before. I'm not touching that path here, but it probably deserves its own look. The constants must be referenced both when the fresh document is created and during lookup, so that a new file and the reader always agree.

A test should pin down the unchanged format. Write a key through `SalvaConfig` into an empty temp location, then check that the saved XML has a "configuration" root and a child carrying a "valore" attribute. Read the value back with `LeggiValoreConfig`, check that an unknown key returns an empty string, and check that a hand-written file in the old format still loads correctly.